When an end date is given, ListaAsignacionesEnFechas returns every assignment of the plaza that ends on or after the start date or starts on or before the end date. That includes assignments entirely outside the requested range. It should return only assignments that overlap the period from fechaIni to fechaFin, so callers get the assignments actually active in that window.

The method loads every PLA_AsignacionPlaza for the plaza and compares dates by day. It first keeps open-ended assignments and those whose FechaFin is on or after fechaIni. When fechaFin is present, it appends every assignment whose FechaInicio is on or before fechaFin. That union makes the first pass meaningless: an assignment that ended long before fechaIni still gets in just because it started before fechaFin. Distinct then removes the duplicates the union creates.

What is wanted is an intersection. When fechaFin is given, I narrow the first result set to assignments that also start on or before it. I do that instead of rewriting the query, so the behaviour without fechaFin stays the same. Open-ended assignments still pass as long as they start in time. Distinct becomes harmless, and the comment about duplicates needs updating. Tests should cover an assignment ending before fechaIni, one starting after fechaFin, an open-ended one, and boundaries on the same day.